The complaint hand-number generator in the business layer still uses field names from another module. It counts today's records by "PatrolDate" and checks uniqueness against "ReportingNo", but neither column belongs to the complaint table. Complaint numbering should count today's complaints by their creation time and check existing numbers against the complaint's own hand-number field. That way each new complaint gets a correct, unique daily number.

Right now the generator builds a half-open day window from midnight today to midnight tomorrow on "PatrolDate". It strips "_ID" from the SQL and counts matching rows to build the index. Then it formats the prefix plus an index padded to at least three digits and loops until ExistHandNo reports that the code is free. ExistHandNo calls IsExistKey on "ReportingNo". The complaint entity is being remapped elsewhere to Customer_ID, HandNo, ComplaintDate and similar fields. Those two column names probably don't exist on the complaint table, so the count query and the uniqueness check would fail or look at the wrong data.

I'll put "CreateTime" in the window and use "HandNo" for the existence check, and fix the comment that names ReportingNo. I'm counting by CreateTime rather than ComplaintDate because the number should follow when a record is entered today, not the back-dated complaint date a user can pick. I still need to confirm that CreateTime is a real column on the complaint table. The window bounds stay as they are. A test should show that two complaints made today get consecutive numbers, and that a clash with an existing HandNo moves on to the next free code.